At launch the iOS app never sets the shared app name or theme colours in Utils.XF.Configuration. They stay unset, so pages such as the task due-date page, and anything else that reads them, get no theme. The name and palette should be in place before any registration or page uses them.

Today the iOS startup calls Forms.Init, marks InitializerService.XamarinInitialized, and then runs CommonRegister.Run to build the container. Nothing sets Configuration.Shared's AppName or colours first. Configuration's own summary and AppRGBA's summary both say the values stay unset until something sets them. The cause is that no step owns this setup. I put it at launch, right after Forms.Init and before CommonRegister.Run. Registrations and pages may read these values while they are being built, so they must already be set. Setting them lazily from a page would be too late for anything resolved earlier. The name comes from AppHelper. Accent and tint are Blue, the dark colour is DarkGrey, pressed is Black, dark text and the table background are White. Colour mode is left to the colour mode helper.

The summaries on Configuration and AppRGBA need rewording, because they now describe values set at launch. A test should start the iOS Application and resolve TaskDueDatePage through IContainerHelper. It should push the page and assert that the navigation bar background equals UserDarkColour converted with ToXFColor. That proves the theme is set before the page reads it.